The tests repeat the same Jet-file plumbing in several places: open a query on the file, read a count or some rows by hand, close the reader, and drop the cached connection. I want this reading done one way that every test shares. That makes the assertions shorter and clearer, and it reliably releases the file after each read.

Right now this compaction test checks the row count by hand. It calls QueryFactory.GetQuery on the ACCESS_CNX string, calls GetReader on "SELECT Count(*) AS CountOfPeople FROM [People]", asserts Read, compares the column to 1, closes the reader and calls RemoveCacheQuery. Another test file has a private CountCalls helper and an inline reader loop that follow the same steps. If a read fails partway, the cached query probably stays open and keeps the file in use. A null reader from GetReader also gives no useful message.

I am putting one Files.Select helper next to Files.Execute. It asserts the reader is not null using Message(query.LastException), loads the reader into a DataTable, releases the cache, and returns rows as object arrays. I prefer this over keeping a separate count helper, because tests can then compare whole row sets directly. That includes the CallId values in the upgrade test and the export tests. Here the check becomes indexing [0][0] and comparing it to 1. Count(*) should still come back as an int, so the equality probably holds as before. This needs verifying.